The address-overlap rule ignores the severity set in the rules file and always reports its findings as errors. A rule that names a wrong leaf also gets that element read as an extra address source. Overlaps should carry the configured severity, and wrongLeaf should be skipped as a source.

Today the constructor walks every child element of the rule node and treats each one as an address source. For each, it calls RuleParser.ParseNodeIdentifier for "lowerBound" and "upperBound". A wrongLeaf child, which the base Rule reads for itself, is handled the same way. It probably fails to parse or adds a bogus entry to nodeIdentifierList. I will keep the element-type check and also exclude elements named "wrongLeaf", since that is the one child with a different meaning. Text and comment children stay skipped. In Validate, each overlap item hard-codes Severity.Error, and a comment even says the severity attribute is ignored. I will use GetSeverity() from the base class instead, which is what other rules such as NetmaskRule do.

GetErrors, GetWarnings and GetBlocking filter by exact severity, so a rule marked as a warning is currently counted as an error. Tests should pin a rule with a warning severity whose overlaps come out as Warning. They should also cover a rule carrying a wrongLeaf child that validates without errors and reports only the real overlaps.